The FX rate conversion part of the intraday fetcher no longer lines up with the result data type it builds. The flags on ResultData are now named createdNewBin and isOffFour... correction, isOffHour, and the old isFieldNotApplicable / isLimitedData names and the IsFieldNotApplicable property are gone. The fixed-rate and NA-filling paths and their contracts still use the old names, so this part of the fetcher fails to build. It needs to build again against the current flags while keeping its behaviour: every value it creates should carry both flags cleared.

Today this class creates ResultData values in two places. One is the fixed-rate case, which appends a single point dated 1 January 1900 carrying the conversion rate. The other is the NA-filling loop, which builds an NA value of the same runtime type as the original field data. Both pass isFieldNotApplicable: false and isLimitedData: false. The postconditions on the data-cleaning method require every non-NA DateTime, and every non-null FieldData with a non-null Value, to have IsFieldNotApplicable == false.

ResultData and ResultData<T> now expose createdNewBin and isOffHour as the parameter names and CreatedNewBin as the property, so none of these named arguments or property reads resolve. This probably comes from the same move to the new feed interop layer that renames the FieldType members and the rctx.With argument elsewhere. The simplest fix is to rename the arguments and properties to match: pass createdNewBin: false and isOffHour: false, and have the contracts check CreatedNewBin == false. I'm keeping named arguments rather than positional ones, because two adjacent booleans are easy to swap.

The open question is meaning. The contracts used to promise "not applicable" was false. They now promise "no new bin" was created. I'm fairly confident the creation sites in this file always set it false, so the contract holds for their output. Still, I need to check that upstream producers never set CreatedNewBin on data that passes through the cleaning method. Otherwise the Ensures could fire. A test should assert that the fixed-rate point and the NA-filled points come back with CreatedNewBin and IsOffHour both false.